After login the lobby knows the player's data but not the player's own avatar, even though the server sends it with that data. Social cards, posts and portraits need the avatar to show the player. Lobby screens also need to open a message with no OK action, or with a dialog-style callback, and a message that stays up until OK is pressed.

Right now the login coroutine turns SRO.Result into a UserDataObject and nothing more, so the "avatar" part of the response is dropped. I'll parse the same result a second time into a JsonData and map its "avatar" subtree into an AvatarObject on data.AvatarData. Another option is to give UserDataObject an avatar field, but the rest of the lobby looks avatars up separately (GetAvatarWithUID), so a separate object fits better. If the key is missing I use a fresh AvatarObject instead of null, so later code never meets a null. I always copy UserData.UID onto it, since the avatar payload probably does not carry the UID. I still need to confirm that the JsonData in use supports ContainsKey.

OpenMsg currently requires a MessageBox.Callback. The callers I'm writing hold MessagePage.Callback, so OpenMsg will take that type with a default of null. It wraps the callback in a MessageBox.Callback and passes null through as null. That only works if the two delegate signatures match, and MessageBox.Show must accept a null callback; both need a look. The fixed message just forwards to OpenMsg for now. Whether Show with false really keeps the box up until OK is pressed is worth checking. Tests should cover a response with and without "avatar", the UID being copied, and OpenMsg with no callback.